The device description service filters power supplies and converters by comparing each description's variant against hard-coded "ACDC" and "DCDC" strings. These magic literals are scattered and easy to mistype. They should come from one shared, named definition so that every caller agrees on the exact variant values.

Right now GetACDCPowerSupplyDescriptions and GetDCDCConverterDescriptions take the full set from GetAllDeviceDescriptions. They keep the entries whose Variant matches "ACDC" or "DCDC" under StringComparison.OrdinalIgnoreCase, using string literals typed inline. The configuration manager is getting the same cleanup for its ".psq4" and ".new" extensions, which move to FileHelperConstants. I'll do the same here. The variant names go into a DeviceDescriptionVariant holder as ACDCPowerSupplyVariant and DCDCConverterVariant, and both filters reference them. A shared constants class beats private fields in this service, because other code that sets or reads Variant can probably use the same names. That part still needs a look.

The comparison itself stays exactly as it is: case-insensitive, ordinal, and filtering followed by ToList. The constant values must keep the spellings "ACDC" and "DCDC" so that results don't change. A test should pin this down by feeding descriptions whose variants are lowercase, mixed case, or something else. It should then check that each method returns the same subset as before.